Cutting a floor in two deletes the original floor before either replacement exists. If creating the new floors fails, the user can lose the original floor or end up with half a cut. A failed cut should leave the model as it was: the original floor intact and no stray partial floors.

Right now the cut deletes floorToCut through DeleteElement and then calls Floor.Create twice, once for floorOne and once for floorTwo. If either Floor.Create throws, the outer catch sets CutOK to false and returns CancelCut(). By then the original floor is already gone, and floorOne may exist by itself. I'm not sure CancelCut rolls back a transaction, so I won't count on it to put the floor back. The fix is to create both replacements first and delete the original only after both succeed. The span angle, level and type are still read before anything is deleted, and the comment above the step needs to change from "before" to "after".

If creation fails partway, the outer catch should also delete whichever of floorOne or floorTwo is non-null. That cleanup gets its own try/catch so a second failure can't keep CancelCut from running. A test should force the second Floor.Create to fail and check that the original floor is still there, floorOne is gone and CutOK is false.